The codec base layer has been reorganized. Its namespace, base handler class, stream type, options type, header types and saving-result type all have new, clearer names, and the shared icon/cursor engine and the other format handlers already use them. The cursor-only format handler still refers to the old names, so it no longer builds and cursor files cannot be detected, read or written.

The handler should compile against the new base layer and behave exactly as before. Cursor files are detected and written, and icon files are neither matched nor produced by this handler.

Right now the cursor handler is a thin wrapper. Each override builds a fresh IcoCurFormat and hands the call to it, so no engine state carries over from one call to the next. Detection calls CheckIcoCurSignature with IcoCurIDs.CUR. WritePage calls WriteImageData with IcoCurIDs.CUR and drops the page number and saving mode. Every signature still uses the old vocabulary: the `c` namespace, FormatHandlerBase, ByteStream, ColorConvertInfo, DocumentHeaderInfo and PageHeaderInfo.

The cause is that IcoCurFormat itself now derives from RasterFormatBase in the Codecs namespace. Its overrides take EndianStream and FormatOptions, return ConversionResult from PrepareSavingParams, and return PageCollectionBase from DecodeDocumentHeader. JpegFormat2 and TiffCodec have moved the same way. An override only binds when its signature matches the base exactly, so every override in this handler fails until its parameter and return types follow. Header-typed parameters and returns become FormatInfoBase, which is what JpegFormat2 now uses for DecodeHeader and CreatePage. I also need the App.Metadata using, as the sibling files add it. Probably some of the header or metadata types now live there.

I could keep the old names alive with using-aliases or thin shim types. That would leave the one-letter namespace and the other unclear names spread through the codebase, and it would make this handler read differently from its siblings. A plain rename keeps every handler on one vocabulary. Because each method body only forwards its arguments, the rename carries no logic risk beyond the types lining up.

GetPageCount needs real thought. It currently casts the format to IOptionsProvider before calling GetPageCount. In the new layout I want to cast to ImageFormatBase instead. I still need to confirm that ImageFormatBase sits above IcoCurFormat in the hierarchy and exposes GetPageCount as virtual. If so, the call still dispatches to IcoCurFormat's override, which sets little-endian order and seeks to the start before counting.

The cursor-only behaviour must survive the rename. IcoCurFormat.WritePage writes with IcoCurIDs.ICO, so the handler must keep calling WriteImageData directly with CUR and must not fall back to the engine's WritePage. Detection must keep passing CUR, so icon files stay unmatched. The override near the top that returns null needs the same type check as the rest, since its signature probably also mentions a renamed type. Outside this file, any remaining references to `c`, `global::c` or the old type names in other handlers and callers need a sweep.

A test should first establish that the project builds. Then it should pin down the following:
- CanBeDetected returns true for a cursor stream and false for an icon stream.
- Writing a page through this handler produces data that carries the cursor signature, so it is not an icon.
- GetPageCount on a multi-image cursor file returns the number of entries.
- DecodeDocumentHeader, DecodeHeader, CreatePage and DecodePixels together load a cursor page with the expected size and colour space.
- PrepareSavingParams still returns a non-null result for a supported RGBA or monochrome page.